Stopping and restarting the UDP listener is unreliable. Stop forcibly completes any pending receive, which can break or lose the in-flight callback. Start then posts another receive on top of one that may still be outstanding. Stop and Start should pause and resume listening cleanly, without errors or duplicate receives.

Today Stop sets client.Stop = true. Then, for any client that is Recieving and has a RecieveAsyncResult, it calls UDPClient.EndReceive itself, swallowing any exception. That is the wrong owner for EndReceive. The receive callback will also try to end the same operation when it completes, so one of the two calls fails or consumes a datagram the other expects. Start has a matching problem: it clears Stop and unconditionally calls BeginReceive. If the previous receive is still pending, the client ends up with two outstanding receives.

I want the pending receive left to finish on its own. Stop only raises the flag, and the callback, which probably checks Stop, simply declines to post the next receive. Start clears the flag and skips any client still marked Recieving. Because the flag is back to false, that pending callback will likely repost by itself. A quick Stop then Start is the edge case to test: it must leave exactly one receive per client and throw nothing. I still need to confirm that the callback resets Recieving reliably.